The "points at no card" value is written as a bare -1 in several places: the thinking decider's field, getter and plan fallback, and the table's per-seat pointing code. The meaning should be spelled out once and shared, so readers understand it and the places cannot drift apart.

Today ThinkingDecider starts _pointing at -1. Pointing returns (short)-1 while the decider is not thinking. The plan refresh also falls back to (short)-1 when there is no plan or the plan has no cards. The table class repeats the same literal for its reported and wanted pointing, for PointingOf with seats outside range, for the server-side lookup when the client does not match, and when it fills a fresh pointing array. Its RPC range check also hardcodes -1 and 1000 as the bounds. CardPointing already exists and produces the real values through Of(index, count), so it is the natural home for the sentinel and the upper bound.

I'll give it a None constant of -1 and a Full constant of 1000. Every literal then goes through these, and the values stay the same: 1000 is still accepted and 1001 still becomes None. I'll leave the "gives -1" comments alone, since they stay true. Tests should confirm that Pointing is None when the decider is idle or has no cards, and that the RPC bounds are unchanged.